When a pairing conflict category has no case in the item-list builder, the code returns null, and SelectMaster's SelectMany then throws on that category. Unknown categories should produce an empty item list and be skipped quietly, so an unhandled category cannot break master selection.

Right now the switch that builds the conflict item list returns null in its default branch, and the comment there says that SelectMaster's SelectMany would throw on such a category. The title switch has a matching default that returns string.Empty, and its comment says GetItemList returns null too. So any category without a case makes master selection crash rather than simply contribute nothing. I want the default branch to return a new, empty List<CategoryItem>. Then SelectMany flattens it to nothing and skips the category.

I'm choosing this over null checks at each caller, because an empty collection follows the usual convention and covers every consumer at once. Other callers of GetItemList may still test for null; that check would become dead code but stay harmless, though they still need a look. The title comment needs updating so it stays accurate. A test should pass a category with no case and check that the list is empty, not null, and that SelectMaster completes without throwing.